When pending absence requests or booked absences are turned into display rows, the schedule cache only checks the shift date. If two records for different employees share a date and sit next to each other, the second employee gets the first employee's shifts. Their times and durations can then be wrong. Also, a record whose days value is missing makes building the rows throw, so the whole list fails to show. Each row should use its own employee's schedule for that date. A missing days value should be treated as zero instead of breaking the list.

Both builders, GenerateFromAbsenteeRequests and the one over booked absences, walk the list and keep the last fetched schedule in shiftSets along with the date it was fetched for. They only call ShiftSetsRepository.Instance.FromClockNumberForDates again when shiftSets is null or the current record's shift date differs. The lookup itself takes the clock number, but the reuse check ignores it. The existing comment admits this: the cache key is only the shift date. So in a list holding several employees, whichever employee comes first on a date sets the schedule that the next adjacent records on that date reuse. That is plainly wrong when the list mixes employees.

The fix is to make the cache key the pair of shift date and clock number. I'll keep a clockNo next to dates. I'll add a clock-number inequality to the refetch condition and update clockNo whenever a new schedule is fetched. I'm keeping the single-entry "same as previous" cache instead of moving to a dictionary keyed on both values. It fits the existing shape and keeps the documented behaviour that input grouped this way needs fewer lookups. A dictionary would cut lookups for unsorted input, but that is a bigger change than the bug calls for. I'll seed clockNo from the first element's clock number using GetValueOrDefault. That is harmless because shiftSets starts null, so the first iteration always fetches and overwrites it. Indexing [0] is fine because the empty case has already returned. I'll compare with GetValueOrDefault on both sides so a null clock number matches 0 consistently, just as the lookup already receives the defaulted value. The date comparison stays as it is.

The second issue is the Description line. It does double.Parse(ABQ_Days.ToString()), and likewise for ABR_Days. On a null nullable that gives an empty string, and the parse throws, taking down the whole list. The comment says so. Calling GetValueOrDefault before ToString makes a missing value count as zero. That matches the Type line, which already passes the defaulted days into GetAbsencePeriod. I'm not removing the string round trip here. The parse still depends on the current culture, and I'll keep that note in the comment and only correct the part about null.

Both methods need identical treatment. The summary on GenerateFromAbsenteeRequests and the inline cache-key comment must be updated so they describe the new key. The comment on the Days parse should drop the "throws if null" claim.

Edge cases to keep in mind. Two employees on the same date interleaved A, B, A now cause three lookups, which is correct if a little more work. A record with a null shift date still compares against dates as before, so that behaviour doesn't change. Records with null clock numbers are grouped together as 0, which the lookup already treated as one employee.

A test should put two adjacent requests with the same ABQ_Shift_Date but different ABQ_Clock_No through the builder. It should check that the repository is asked once per clock number and that each row reflects its own schedule. It should also check that two adjacent records with matching date and clock number still trigger a single lookup. Another case should give a record null ABQ_Days or ABR_Days. The builder must not throw, and the description must be derived as for zero days. Both builders deserve the same coverage.